The FlowLight sweep component keeps its own RectTransform and its parent's in fields named `t` and `P`. These names say nothing about what they hold, and they don't follow the lower-camel-case style of the other fields. Readers of the sweep math have to look back to see which is which. The fields should get descriptive names, and the behaviour should stay exactly the same. This is part of a wider naming cleanup across the project.

FlowLight caches two RectTransforms in `Start`: its own in `t` and its parent's in `P`. It uses them to compute `startX` and `endX`. Each end sits half the parent's width plus half this element's width away from the starting anchored x position, one to the left and one to the right. The element is then placed at `startX`. In the update loop it lerps between the two ends by `nowTime` and writes the result back to the anchored x, keeping the current y. The one-letter names make expressions like `t.sizeDelta.x * 0.5f - P.sizeDelta.x * 0.5f` hard to parse. The capital `P` also looks like a type or constant rather than a field.

I'll rename `t` to `rect` and `P` to `parentRect`. That follows the short lower-camel-case style of `startX`, `nowTime` and the other fields. It's a plain rename. Every use is inside this class: the `Start` setup and the anchored-position write in the loop. I'm not touching the arithmetic, the lerp or the `nowTime >= 1` end check, so a test only needs to confirm the sweep still starts and ends at the same positions. The fields look private by default, so nothing outside should depend on them, though a quick project search is still worth doing. The same cleanup fixes misspellings elsewhere, such as `grouoShowTime`, `GetServetTime` and `ToLangeuage`, and their callers change with them.